The goop soaker triggers its networked commands and RPCs through the `Call`-prefixed entry points on its network handler: `CallCmdStartSpewingAtServer`, `CallRpcDrenchSuitEverywhere` and the like. These should go through the plain `Cmd`/`Rpc` methods instead, so the soaker follows the usual networking convention. Spewing, refilling and drenching must keep reaching the server and all clients as they do today.

Right now `GoopSoaker` never calls a command or RPC directly. Every networked action goes through a `netHandler.Call…` method: `CallCmdStartSpewingAtServer`, `CallCmdStopSpewingAtServer`, `CallCmdRefillAtServer`, `CallRpcDrenchSuitEverywhere` and `CallRpcRefillEverywhere`. The `Call` prefix is an unusual form, and its purpose is unclear. Invoking a method named `Cmd…` or `Rpc…` is what sends the message to the server or the clients, so these wrappers add nothing. I plan to point each call site at the corresponding `Cmd`/`Rpc` method and keep the arguments the same: the target `NetworkInstanceId` and the refill amount.

The branching stays as it is. `Refill` still sends the command when `hasAuthority` is set and falls back to `RefillAtServer` when `netHandler.isServer`. `RefillEverywhere` and `DrenchSuitEverywhere` still update local state and raise their events right after broadcasting. Other files need checking too. The handler class probably has to expose these as `[Command]`/`[ClientRpc]` methods with matching signatures, and any `Call…` wrappers or other callers elsewhere need updating or removing. A test should confirm that starting and stopping spewing from a client with authority reaches the server. It should also confirm that a refill or a drench updates `AvailableGoop`, raises `OnRefilled` and `OnSoakedPlayer` on the server, and is reflected on the clients.